The top bar's 数据中心 link and the home page's 浏览 link both open templets.aspx?mode=DataAdmin. That page should list the forms together with their data-management entry (数据管理), so users can go straight to the data. Right now the page treats any mode other than "data" as design mode, so these links land on the design view, and the data-management control does not appear. The DataAdmin links should show the data view.

In the templets page, Page_Load decides designMode with a single comparison: it is true unless Request["mode"] equals "data", ignoring case. The navigation links pass mode=DataAdmin, and that value fails the comparison, so the page falls into design mode. That is probably why the dataManage control stays hidden there. The simplest fix is to treat "DataAdmin" as a data mode too, with the same OrdinalIgnoreCase comparison. I could change the links to send mode=data instead, but they live elsewhere, and "DataAdmin" may carry meaning for other code. Accepting both values in the one expression keeps existing "data" links working. The folder parsing and the navigation-bar building that follow stay as they are.

The test should pin down that a request with mode=DataAdmin, made by an admin user, ends with the dataManage control visible after Page_Load. Running Page_Load needs a real HttpContext: a request carrying that query string, a principal in the admin role, a ProfileCommon set on the context, and a session attached. The page's private _context, _request and _response fields must point at that context, and HttpContext.Current is set for the call and cleared in a finally block so other tests are not affected. Whether dataManage's visibility depends only on designMode, or also on the user's rights, still needs a look. Using admin should avoid that question here.